The scripted play tests share one process, so each one inherits whatever the previous test left in the game scripts' static fields: singletons, flags, counters. A test that passes alone can fail, or pass by accident, depending on what ran before it. That gets worse now that the game scene's planning and fattening jobs are being covered. Each test should start as a fresh launch of the game. Tests also need a short way to reach common starting points: Shed 1 planned for some number of pigs, fattening started, or a good practice saved.

Right now `Play.Open` only sets the request server URL and a new temp directory before calling `Program.Open`. The scripts in the game assembly keep a lot of state in statics. Examples are `PostJSON.thisObject`, `CropPlanning.thisObject` and `IntilizationOfGameObjecttoJson.thiobject`, singletons that carry flags like `start_crop_Planing`, and none of it is cleared between tests. A new test can therefore see a planning flag, a chosen shed index or a stale singleton from the last test. Its outcome then depends on test order.

I could reset each known static by hand. But there are many scripts, and the list would rot as more scenes are covered. Running each test in its own process would work too, but it costs far more than needed. Instead, on every `Open` I walk the MonoBehaviour types in the assembly that holds `PostJSON`. I skip open generic types, because their statics cannot be reached. For each type I set every static field that is neither a constant nor readonly back to its default: a zeroed value for value types, null for the rest. Then I re-run the type initializer so static field initializers get their starting values back. Static state kept outside MonoBehaviour types is not touched by this. Whether any script relies on such state probably needs a look.

Alongside this I want helpers so the fattening tests don't each repeat long command chains. `Plan(pigs)` closes the guide, starts planning, picks Shed 1 from `AddPlotsInPlotDisplyList.PlotList`, selects the first pig type, types the count into `pig_count_popup`, and saves the plan. `StartFattening(pigs)` builds a profile and a new game, plans, then calls `Cultivation.CheckAllPlotsArePlanedORNot` and closes the guide. With one pig that fits the cash, while two should lead to a loan request instead. `Practice(button)` opens a `GudPratice` form, saves it, waits for the video and closes the success popup.

Tests should pin down that state doesn't leak. For example, a new game after a test that already started planning should again show `tut_msg1` with `start_crop_Planing` false. The starting state should also not depend on which tests ran first.